The test for spark calls made without a screen treats the training center differently from every other call. It forces a timeout on the training data request and only checks the error code. Inventory, market and attribute purchase are all checked for what they send and how they parse the answer. Training should be checked the same way, with its costs and delay read from a normal answer. Error mapping is already tested elsewhere.

Right now the test scripts the fake server to answer TRAINING_DATA with a timeout error. The only thing it asserts about training is that training.Error.Code equals ErrorCode.TIMEOUT. That means the success path for training is never exercised here: nothing confirms that a normal answer ends up in the TrainingCenterModel. The timeout mapping itself is already a concern of the error-rule tests, which cover the general timeout case. So this test duplicates that check and misses the thing it is named for, "send their requests and parse the answers".

I'll drop the scripted timeout so TRAINING_DATA gets the fake server's ordinary reply. Then I'll assert the parsed values together as one tuple of CoinCost, EnergyCost and Delay, expected to be 100, 10 and 60. Those are probably what the default fake answer carries, so I need to confirm the fixture returns exactly those numbers. With the timeout gone, the test no longer uses GameSparks or ErrorHandling, so those using directives go too. The other assertions about inventory, market and attributes stay as they are.